Several comments in the battle code read as a log of past fixes ("mended: … was missing", "gave a NaN rate") instead of saying what the code does now. That confuses readers and goes stale. They should describe current behaviour in a few words, or be dropped where the code already makes it plain. Behaviour must stay exactly as it is.

In this file, the trailing note on `Heal` explains that CharaStatus's regeneration heals left out `isSpecial` and `healer`. That is history. The optional parameters with their defaults already say what a reader needs, so I am removing the note outright rather than rewording it. The note on `setJump` tells the story of a zero time producing a NaN rate and a jump that never ends. What the line actually does is replace any `all_time` that is not greater than 0.0f with 0.1f. So I am reducing the note to "a time of 0 takes 0.1 s", keeping the mention of HIGHJUMP as the case that hits it. Strictly, negative times also fall back to 0.1f, but zero is the case worth naming. The expression itself and the `Heal` signature stay untouched.

The same "mended:" wording sits in other files: the defaults note on `BattleManager.GetMemberList`, the `target_type` selection in `bhSkillUtil`, and the forced `SetPoison`/`SetCrackup` calls. Those get matching present-tense rewrites. Since only comments change, nothing new needs testing. The build should compile unchanged, and any existing check that a zero-time `setJump` ends should still pass.